Tapping or raising a finger event over a collider that has no framework component on it can break event delivery. This happens when penetration through triggers is on and the event passes down to such an object, for example a plain background collider. The hit object still receives the message, but the raycast callback is then handed an empty component and reads its members without checking. Objects like this should simply receive the message and be skipped by the callback. Delivery to the objects behind them should carry on as it does for any other collider, in both 2D and 3D.

There are two delivery methods, one that sends `ge` and one that sends `ev`, and each has a 2D and a 3D branch. Every branch walks the sorted hit list. For each hit it calls SendMessage with methodName, then passes `GetComponent<Base>()` of the hit object straight to raycastCallback. Next it stops at the first hit whose collider is present and not a trigger. An existing comment already says GetComponent can return null when the object has no Base, and that the callbacks read component members without checking. So any plain collider that ends up in the hit list makes the callback fail. Once triggers let events through, that is easy to reach: a plain trigger sitting in front, or a plain collider behind a trigger.

I could add a null check inside every callback, but there are probably several callbacks, and each one would have to remember the check. Guarding once at the call site, in all four loops, covers every present and future callback. I fetch the component into a local and call raycastCallback only when `null != hitComponent`. With Unity's overloaded comparison, that also treats a destroyed component as missing. The SendMessage call and the stop condition stay where they are, so a plain collider still gets the message. A plain non-trigger collider still ends delivery, and a plain trigger still lets it through. I don't want to skip such hits altogether, because that would change which objects block delivery. Whether RequireReceiver on an object without a receiver behaves as wanted still needs a separate look.

I'll replace the old comment in the first loop with one that says what now happens: a hit without a Base gets the message but no callback. The other three loops get the same guard without repeating the comment.

The test should place a plain BoxCollider2D trigger between the front and back objects, with tap penetration and finger-event penetration both turned on. The tap should still record "front" then "back" and throw nothing. For 3D, I'll make the sphere's collider a trigger and put a plain BoxCollider behind it, then tap that spot to confirm the walk reaches the plain collider without failing.